The guild war buff checks don't agree on what to call "our side". The battle member info render refers to the team as OUR and the Garmun battle window calls it OWN. Neither matches the single team enum the project now uses, so this code probably fails to build. Both screens should check own-side buffs by the same name, and their behaviour should stay as it is.

BattleMemberInfoRender walks GuildWarBuffList in two places. Each time it looks for an entry whose team is TEAM_TYPE.OUR and whose area matches, either curBattleMember.AreaPosition or areaPos. When it finds one, it tints m_spBuff by m_isEnemyData and sets the sp_icon sprite to "Buff_" plus tableIndex. OnGarmunBattlePlay makes the same kind of check with TEAM_TYPE.OWN. The TEAM_TYPE enum the project relies on has only two members, MYTEAM = 0 and ENEMY = 1, so OUR and OWN probably don't resolve.

I could add OUR and OWN back as aliases of 0, the way AUTO_TYPE and ACCEL_TYPE stack names on one value. That would keep three names for one idea, though, so instead I'll point every own-side check at MYTEAM. This touches both loops in BattleMemberInfoRender and the one in OnGarmunBattlePlay. Other places that compare a buff's team probably need a search too. The colour choice, the sprite name and the area comparison stay the same. A test should confirm that an own-side buff for the member's area still shows its icon, and that ENEMY entries don't match.